When a mask is equipped, the player's mask overlay renderer shows nothing. Each mask's MaskSprite is an auto-property that is never set, so it is always null. Each mask should carry an assignable overlay sprite. Equipping it should show that sprite on the player, and the test harness should check this.

Right now MaskA, MaskB and MaskC each declare MaskSprite as a get-only auto-property with no initializer. It always returns null. The controller's maskSpriteRenderer probably gets its sprite from that, so the overlay stays empty. I'll give each mask a public serialized sprite field that can be set in the inspector, and have MaskSprite return it. That matches how the icon field already backs Icon. A settable property would also work, but Unity won't serialize it, so it can't be assigned in the inspector.

In the test Host setup, MaskB and MaskC are currently added inline inside the array initializer. I need named locals for them so I can give all three masks distinct new Sprite instances. Distinct objects let a test tell them apart. The player test should assert that after equipping MaskA, maskSpriteRenderer.sprite is the same object as MaskA's maskSprite. The other masks could get the same check after switching.